In the game lobby, starting a new real-time or deferred game from the game-list panel can run with a stale game type. The game type comes from a previous session instead of the one the list is showing. Also, a lobby that already has its list of games loaded does not show them when it starts. New games should always use the type of the list being viewed, and loaded lists should appear at once.

Right now newGameRealTime and the deferred-game handler set sfsGame.gameMode and then choose the panel (ahorcado, C4, and so on) by switching on sfsGame.gameTypeListPartidas. They never set sfsGame.gameType itself. Other screens, such as the ended-games manager, do write sfsGame.gameType when resuming a game, so the value probably carries over from whatever game was opened last. Whatever later reads gameType to create the game would then get the wrong kind. The simplest fix is to copy gameTypeListPartidas into gameType in both handlers, next to the gameMode assignment. I prefer that to changing the downstream readers to use gameTypeListPartidas, because the rest of the flow already treats gameType as the source of truth. The deferred path still sets it only when not searching and not blocked, which matches where gameMode is set.

For startup, if listadoPartidasJuego is already non-null, I call cargarPartidas with it so the cached list renders immediately. The later Smartfox request can still refresh it. A null list has to be skipped. A test should open a game of one type, return to the lobby, view a list of another type, start a new game, and check that gameType equals the list's type.